If the device's region changes between sessions, for example from US to UK settings, the daily task's saved last date is read back wrongly. That can lose a completed day or fail to load. A completed day should survive a change of the device's region unchanged.

Today DailyTaskManager stores the last date with DateTime.Now.ToString() and reads it back with DateTime.Parse(lastDate). Both use the current culture. A date written under en-US as month/day is parsed under en-GB as day/month. That either throws or gives a different date. The day-difference checks (>= 3, >= 2, >= 1) then reset, advance, or keep the state for the wrong reason, so a Complete state can be lost. The fix is to write and read this date in one fixed form: InvariantCulture on every SetDailyTaskLastDate call and on all three Parse calls. Round-trip or ISO formats would also work, but changing every call site to the same fixed culture keeps the change small. Dates already saved under a non-invariant culture are still a concern, and I probably need to look at them.

The test boots under en-US, completes today, quits, then boots again under en-GB. It asserts that currentTaskState is still Complete and that there are no errors. It must restore the original CurrentCulture in a finally block, so later tests are not affected.